The media helper can turn a decoded frame into a bitmap, but callers that paint onto a native device context have no direct way to draw a frame there, scaled into a rectangle. There is also no helper to get display names for video or audio formats, or to set a desired output frame size on a settings object such as a frame worker's. Callers need all three to drive previews and format labels.

Right now MedullaMedia offers CreateBitmap(frame, fields), which gives a Bitmap back, along with property helpers such as UpdateVideoProperty. A caller that only has an HDC, typically a window paint handler, has to build the bitmap itself, wrap the HDC in a Graphics, draw, and dispose everything in the right order. I want one static call that takes a frame, a deinterlace mode, an HDC and bounds. It builds on CreateBitmap rather than writing pixels into the DC through a separate path, so deinterlacing and conversion stay in one place. CreateBitmap can return null, so in that case I return without drawing and before any Graphics is created. The format-name helpers are simple lookups. BGRA_UNIT8 and BGR_UNIT8 get names and everything else gets an empty string. The audio one always returns empty, because no audio format is named. The frame-size writer wraps the ComObject in a ValueSetObject and calls MediaProperty.SizeWriteTo under ID_FrameSize, reusing the existing property plumbing.

For the test I draw a known red frame at time 1.0 into a 32x24 canvas through GetHdc/ReleaseHdc. The test then asserts that the centre pixel has a red value above 200, which shows the frame really reaches the DC and is scaled into the bounds.